In BodyTilt, the leg-folding code and the per-avatar cache lookup cast the avatar to Component or Il2CppObjectBase before using transform or Pointer. These casts add noise and hurt readability. Both places should read plainly, with behaviour unchanged.

In the leg block, which only runs while legs.W is above 0.01f, the code casts avatar to Component just to read its transform. That transform gives the forward and right axes, which are rotated by the tilt. In Get, avatar is cast to Il2CppObjectBase to read Pointer, the native address that keys the _saved cache. Il2CppSLZ.VRMK.Avatar is a wrapped Il2Cpp MonoBehaviour type, so it probably exposes transform and Pointer through inheritance already. That makes both casts redundant. I can't rule out that one is there to avoid name hiding, so I'll check the wrapper before dropping them.

I'll access the members directly rather than add a helper or a local alias; a helper would be more ceremony than two casts deserve. The cache key must stay exactly the same address, so lookups keep matching existing entries. The hips-null check that revalidates cached bones is untouched. Nothing else needs to change. The useful check is that the project compiles and that leg folding and the cache still behave the same.